When GetAnchorGroups fails, for example because a column is missing, the first table is missing, or a non-nullable numeric field holds DBNull, it silently returns null. Nothing is recorded, so nobody can tell why the anchor tree is empty. The failure should be logged with its exception details, and the method should still return null.

Right now GetAnchorGroups wraps the whole data preparation and LINQ projection in a try block that ends in a bare catch (Exception) with an empty body. Any failure leaves AnchorGroups at its initial null and returns it without a trace. The comment above the try even lists the likely causes: a missing column, a missing first table, or DBNull in an int or double field. All of them vanish. Callers probably already treat null as "no data", so I don't want to rethrow and change that contract.

The smallest fix is to capture the exception as ex and pass it to Log.WriteLog with LogType.Error and a message naming GetAnchorGroups. This assumes that logging overload with an exception argument exists, which I should confirm. The comment needs to say "logged" instead of "swallowed". A test should feed a table missing a column and check two things: the method still returns null, and an error entry with the exception is written.